Filter values built from document detail rows into range or lower-bound conditions get mangled when they contain square brackets or underscores. A value like "ABC_1" reaches the query as "ABC[_]1", so equality and other non-LIKE comparisons stop matching the stored data. Values should be passed through exactly as entered, apart from the normal SQL quoting. Separately, the file-copy process step computes a status but never reports it as the step's return code, so callers cannot tell whether the copy succeeded or failed.

Right now, when sLowerBoundValueParam is built, in both the branch that uses FIELD_NAME and the branch that uses sFieldName with a non-empty sOperator, FIELD_VALUE goes through Replace("[", "[[]") and Replace("_", "[_]") before oTools.CompileSQL. That is SQL Server LIKE-pattern escaping. In these branches, though, the operator comes from sOperator, which is probably a plain comparison such as "=", ">=" or "<". Under those operators the brackets are literal characters, so the escaped text never equals the stored value. The fix is to pass FIELD_VALUE straight to CompileSQL, which probably handles quote escaping, and keep the *_NCS_SINGLE_QUOTES_* wrapping as it is. I don't want to make the escaping depend on the operator here. If some path really does build a LIKE condition, it should escape the pattern itself. I still need to check whether sOperator can ever be "LIKE" in these two branches. If it can, removing the escaping would let "_" act as a wildcard there.

In the copy step, iStatus comes back from CFileMain.CopyFile, but rCodeReturned is never set from it. The function's reported result therefore doesn't reflect how the copy went. I'll cast iStatus to CEnumerator.ReturnCode and assign it to rCodeReturned straight after the call, before the existing error/warning check. That assumes the integer codes CopyFile returns match the enum values, which still needs a look.

Tests should check three things. A value containing "_" or "[" ends up in the condition unchanged, apart from quote handling. A value containing a single quote is still escaped. A failed copy surfaces a non-success rCodeReturned.